The SpinTouch meter misbehaves on repeat use. A second water test on the same meter adds its results to those of the first test, so callers can't tell which results belong to the current run. A firmware update also always reports 1 ("updated"), even when the meter is already current and nothing ran. Each test should report only its own results, and a current meter should report 0.

Today `BeginWaterTest` on `SpinTouchDevice` goes straight to `st_startTestSequence` and never empties `results`, so anything from an earlier run is still there. In the firmware worker the bootload branch runs only when the bootloader version is higher. But after the if/else, `e.Result = 1` is assigned unconditionally, which overwrites the 0 from the else branch. The fix is to clear `results` at the start of each test and set 1 only inside the branch that actually bootloads. I prefer that to clearing results when they are read, because a caller may read them more than once. `SpinMeter` has the same trailing assignment, so I fix it there too.

The test extends the existing water test: reset the event, run a second test on the same disc, and check that there are exactly 3 results rather than 6. In the update test, the callback keeps the last reported value. After the first update succeeds, I pause briefly, probably so the previous worker has finished before I start it again. Then I start the update a second time and assert the reported value is 0.